The clinic's test suite stops short of the doctor's consultation screen and the visit-history search, so nothing pins down what these screens do. Several rules need checking. A visit may be routed to the lab or pharmacy only once something has been requested. Lab tests, diagnoses, conditions, prescriptions and allergies must each be saved correctly, appear in their lists, and not be stored twice. Blank entries must be ignored. An ended visit must be findable by the patient's name and viewable. These rules (R14 to R19) need tests so that later changes cannot quietly break them.

The existing clinic tests already have a working pattern. SeedAwaiting puts a patient, R1, with an awaiting visit, V1, into the database. OpenSummary and TestCatalogue bring up the summary screen with a known catalogue. Consult opens the consultation dialog, runs an action against it and returns the text of any message boxes it showed. Scalar reads a single value back from the database. I can build most of the new requirement tests from these. The tests check two things: what the user sees (message text, list contents, cleared fields) and what is stored (rows in lab_request, diagnosis and condition rows, treatment, allergy, and the visit's status).

For R14 the rule to pin down is refusal. The doctor picks "Fever", then chooses the lab route and presses the send button, then the pharmacy route and presses it again. Both attempts must be refused with the exact messages, joined in order. Nothing may be written to historyexam, and V1 must stay "awaiting consultation". Checking only the messages would miss a screen that warns the doctor and then saves anyway, so the test also checks the database.

R15 to R18 each get a success test and a duplicate-or-blank test. For lab requests, the test ticks a checkbox and picks a test from a combo. It then checks lab_request with group_concat ordered by type, so row order cannot make it flaky. It reopens the dialog to confirm the checkbox comes back ticked and both lists are filled. Only then does it route the visit, expecting "Done" and the status "awaiting labs". The duplicate case adds Haemoglobin by checkbox and again by name. A whitespace-only name must be ignored, leaving one row and one list item. Diagnoses and conditions share one table, told apart by type. I assert that on reopening, ListView9 holds only diagnoses and ListView10 only conditions. Re-adding Malaria with a different order status must keep the first record.

For treatment, the test checks every stored column. Route is never set by the test, so the stored "Oral" is the form's default and is worth pinning. After adding a drug, the drug name and instruction fields must be empty again, the dose back to 1 and the unit back to "Tablet(s)". The plain equality on the cleared string is the check that matters. The summary line in ListView8 has a double space before "for", and I keep that exactly because it is what the screen produces. The allergy test also goes back to the main form through MetroGrid3_DoubleClick and checks that DataGridView1 lists the allergy. That covers the read side, not just the insert.

R19 works from the main window. Opening visit history must select MetroTabPage4. Searching "Mensah" must return only the seeded ended visit V0, and viewing it must open visit_summary with the visit ID and end date in its text. A blank search must leave the grid empty with no message. Clearing the grid first makes sure an empty grid really comes from the blank search and is not left over from earlier.

Nothing in production code should need to change for these tests. If one fails, that points to a behaviour gap to look at separately. I should still check that WithDialog here answers message boxes and returns their text, because R19 asserts it returns "". The Consult lambdas capture values into locals, because the dialog closes before the asserts run.